One of the Ventas search forms hides the signed documents (the DTE XML, its TED stamp and the assignment XML) from its results grid, but another search form shows them. They don't fit in the grid. Every search grid should hide these columns consistently.

Right now one form in Ventas has its own private dataGridView_resultados_ColumnAdded handler. It hides any column named "DTE", "TED" or "XML Cesion" as the grid creates it, and that form's designer wires it to ColumnAdded. Another search form's grid, sized 830 by 400, has no such handler, so those large signed-XML columns show up there. I could copy the private method into the second form, but then the list of column names would live in two places and drift. Instead I'll move the logic into the shared Util.Utilidades class as a public static method with the standard ColumnAdded signature, so both designers can hook it up directly.

In the first form I delete the private method and point its designer at the shared method. In the second form I add the same ColumnAdded subscription. Other forms with result grids probably need a look too. A test should add columns named DTE, TED and XML Cesion to a DataGridView with the handler attached and assert that they are not visible, and that any other column stays visible. The names must match exactly, including the space in "XML Cesion".